The ET200M rule classes, NoGapInActiveBackplaneBusRule among them, no longer build. The model and helper APIs they depend on have changed. Et200M is now reached as a static type rather than a namespace, and the rule-severity values have moved. The graph and slot lookups these rules call are no longer reachable the way the rules call them. The rules need to compile against the current APIs and keep warning about gaps in the active backplane bus exactly as before.

Today the gap rule imports Et200M as a namespace and sets RuleType = RuleType.Warning. It checks whether a slot is occupied with deviceGraph.GetArticles(slot, false, false).Any(), walking slots at position 3 and up in order. The sibling ET200M rules have the same pattern. They call graph and slot methods in extension style, such as GetPredecessorSlot, GetSlots(busModule), GetNetworks and GetPluggedModules, and they reference RuleType.Warning or Error. Those access paths are what break. The lookups now live as static methods on helper classes such as SlotHelper, ArticleHelper, RackHelper, NetworkHelper, DeviceHelper and SolutionProductHelper, with the graph passed as an argument. Et200M has to be brought in with using static.

I'll keep the fix mechanical rather than add local shims or extension wrappers. I'll switch the import to using static. RuleType gets RuleTypes.Warning. The occupancy check becomes SlotHelper.GetArticles(deviceGraph, slot, false, false), with the same two false flags, so "any article of any kind" still counts as occupied. The slot ordering, the position filter of 3 and above, and the free-then-occupied logic stay as they are. Other rules need the same treatment. One is the article-group name constants, which move to ArticleProperties.Values.ArticleGroup in ModuleOnWrongBusmoduleRule, and that file also needs a using for Cyravex.Business.Rules. A test should pin down that a rack with a free slot followed by an occupied one still yields a warning, and that a contiguous rack yields none.